On a unit work page such as the self-unit fire sensor/alarm page, the button that assigns the selected group to units does not reliably appear where the user can use it. If the group diagram is hidden (so the page widens) and the user then switches to "group assignment change", the button can end up outside the page or out of line with the "グループ割当を解除..." button. It should sit inside the page, in the same row as that button, whatever the page size. An assignment made this way should also survive saving and reopening the file.

The mode switch in UnitWorkPageFormBase already does most of the work. It makes the summary text box read-only, hides _registButton and _cancelButton, shows _setGroupButton, and tells the group diagram's DiagramDrawingEditer to highlight always. It never moves _setGroupButton, so the button keeps whatever position it had before. When the page's client size changes, for example after the diagram is hidden with _showGroupDiagramButton, that position probably no longer matches the layout. The button can then sit beyond the client area, or above or below the "グループ割当を解除..." button it should line up with.

My fix is to set _setGroupButton's Location at the moment the mode is entered, just before it is made visible. I measure it from the current ClientSize: right-aligned using ZALLALORConstants.FormMarginLeft, and bottom-aligned using ZALLALORConstants.ControlMargin. The other way would be to rely on anchoring, or to copy the remove button's coordinates. I prefer computing from ClientSize at the point of showing, because it is cheap and is right for the size the page has at that instant. I still need to check that the remove button uses the same bottom margin. My guess is it does, but the test will confirm it. A resize while already in this mode would not re-run this code, so I should look at whether anchoring covers that case.

The existing test only registered two designs, ranks 4 and 3, and checked they came back after save and open. It never entered grouping mode and had no units, so it could not catch this. I extend OpenUnitPage with an optional units flag. When set, it enlarges the window to 1600×1380 and fills in the application building: one storey above ground, two evaluated units, structure "1". It also selects the 火災2_1 evaluation item and opens the 住戸構成図 page once, which should generate the diagram rooms, then returns to the main menu. Finally it numbers the valid rooms 101 and 102 from their IndexOf. The default keeps the other callers unchanged.

In the renamed test, after registering both designs, I find _mainToolStrip on the container form. I click _showGroupDiagramButton to hide the diagram, then _groupingToolStripButton, and call Application.DoEvents so layout settles. I then look up both buttons by their text. The assertion needs three things: the assign button is visible, its bounds lie within form.ClientRectangle, and its Top equals the remove button's Top. The failure message includes the bounds and client size, so a wrong layout is easy to diagnose.

The test then uses the button for real. It picks the second group in the page's single ComboBox and selects the first valid room's drawing item through the diagram editor. After PerformClick, the file is saved, closed and reopened. Along with the existing ranks check, it asserts the groups' unit lists read back as empty for the first group and "101" for the second. That shows the assignment is made and also persisted.

Edge cases I should keep in mind: the dialog-answering timer must still dismiss any prompts raised by the 住戸構成図 page or the mode switch. ToValidUnits must return the rooms in a stable order, so that index 0 is 101. Finding the ComboBox with Single assumes the page has exactly one, which I should confirm on this page.